Dependency resolution does not settle on a shared version when a package's own dependencies ask more of a library than the package does. A suite asking for core 2.0.0, while its plugin needs core >=2.3.0, should resolve to core 2.3.0. Right now that conflict is not resolved this way, so such suites cannot be installed.

My guess is that `Repos.GetAllDependencies` settles a dependency's version when it first meets it, here core 2.0.0 from the suite, and then does not revisit that choice when a later requirement such as the plugin's ">=2.3.0" rules it out. The result is a failed resolution or an unsatisfied pick, even though core 2.3.0 is in the provider and meets both the suite's "2.0.0" and the plugin's range. I still need to check the resolver to confirm where the version gets locked in. The fix I want is for the resolver to look at every constraint gathered on a package before choosing a version, rather than making siblings that arrive later fit an earlier pick.

To pin this down I am adding a case next to the existing resolution tests. It uses a provider that holds both core 2.0.0 and 2.3.0, a plugin that requires ">=2.3.0", and an extra package that uses the existing `needsCore` requirement, which 2.3.0 probably also meets. The test asserts that resolution succeeds and that core comes out as "2.3.0". The nearby cases, the exact compatible pair and the broken package with a missing dependency, must still pass unchanged.